Every scene builder carries its own small helpers for creating UI objects and panels. The shop builder has private copies, and the home scene uses terse one-letter helpers whose meaning you have to look up. The copies can drift apart, for example in whether a panel starts inactive or gets recorded in the panel registry, and the names are hard to read. I want one shared, clearly named set of UI-building helpers that every scene builder uses. The scenes they produce must stay exactly as they are: same names, hierarchy, active states and registered panels.

Right now HomeShop defines two private helpers at the bottom of the class. UI<T> calls Go with a name, a parent and an active flag that defaults to true. It then adds a RectTransform and returns the existing T component, or adds one if there is none. P builds its object by calling UI<RectTransform> and taking the gameObject from the result. It defaults to inactive and adds the object to Panels. HomeScene creates its objects through P and R. R hands back a GameObject that probably already has a RectTransform, but where R and HomeScene's P are defined still needs a look before I delete anything.

The real need is that "make a UI object" and "make a panel" are general ideas, yet they live as private, per-file code. P does not say what it does. P also reaches its result in a roundabout way, asking for a RectTransform component only to throw it away for its GameObject. Panels is used unqualified inside HomeShop's P, so it probably already lives in SceneKit, and that makes SceneKit the natural home for these helpers.

My plan is to put three public helpers in SceneKit. UIObject makes a GameObject with a RectTransform and defaults to active. UI<T> is built on UIObject. UIPanel defaults to inactive, calls UIObject, and registers the object in Panels. Giving UIObject its own name also covers what R was used for, including the root Canvas, which is created with a null parent. I could keep P and R as shared shorthands, but they would still be cryptic. Keeping the private copies and only tidying them would leave duplicates that can drift. Once the private versions in HomeShop are gone, its calls resolve to SceneKit's, probably through a static import that the file already uses for Go and Panels. That should be checked, because a private member left in the class would quietly shadow the shared one.

The defaults need care, because behaviour depends on them. UI stays active by default and panels stay inactive by default. The explicit overrides must carry over unchanged. In the shop, the first section is created active through the condition i == 0. FullEnergy in the home scene is a panel created active. Calling UI<RectTransform> still works, because the RectTransform is already present when GetComponent runs, so it is returned and not added a second time. Rects depends on exactly that call. In BuildBags, the PanelAbrirBolsas component is created under a BagPanel panel, and that ordering must stay the same so its parent is still a registered panel.

Apart from this file and HomeScene, every other scene builder that uses P or R, or that has its own copy of UI<T>, has to move to the shared names in the same step. Otherwise the build breaks. I need to search the project for leftover definitions and call sites, because some probably exist in builders I haven't opened yet.

A test should build each scene and check that the result is identical to before: the same object names and parent chains, a RectTransform on every UI object, and the same set of objects in Panels. Panels should be inactive except where a caller asked for active. In the shop, the first section should be active and the others inactive, and the confirmation window and its coin and bill icons should be registered and hidden. The Canvas should still be a root object with a RectTransform.